The comment above the half-pixel translate in the SVG header claims that GDI+ puts pixel centres on whole coordinates and SVG on halves. That reads as a general statement about both systems, and it is easy to misread or dispute. The comment should state plainly what the translate is for: matching how lines render in GDI+.

The header writes the XML declaration, the svg element with width, height and viewBox, and a white background rect. It then opens a group with translate(0.5 0.5) so that everything drawn afterwards is shifted by half a pixel. The code is correct. The problem is the comment. It presents a broad rule about pixel centres in GDI+ versus SVG. Whether GDI+ behaves that way depends on its pixel offset mode and other settings, so a reader can reasonably challenge the claim and then doubt the translate too.

I'll keep the translate exactly as it is and reword the comment to describe the observed effect it reproduces: under GDI+ as this renderer uses it, a line on a whole coordinate fills one pixel. Without the offset, SVG would split that line across two pixels. Nothing else changes, and the output is identical. A test that fixes the emitted group transform string would only confirm the code is untouched.